When the customer maintenance screen of the supervisor dashboard loads its data from the database and something goes wrong (the connection drops, a query fails), the exception escapes and the user gets no usable feedback. The screen can crash or be left half-filled. Loading failures should instead be caught and reported to the user in the screen's status message, in Croatian, including the underlying error text, so operators understand what happened.

LoadData clears KupciList, KodoviJezika and DeklaracijeTipovi, opens an MSWEntities context through ModelFactory.getMSWModel, fills the three collections from ordered queries, and then sets ChangesPending to false. Nothing guards any of it. If creating the context or any query throws, the exception goes straight up to whoever called LoadData, and the collections may already be empty or only partly filled. The view model already has a StatusMessage property and an ExceptionProcessing.ExtractMessage helper. Those are the natural way to report the failure, instead of a message box or rethrowing.

I'll put the whole body, including the Clear calls and the ChangesPending reset, inside a try block. The catch sets StatusMessage to a Croatian prefix saying there was a problem loading data from the database, followed by the extracted exception text. ChangesPending = false stays inside the try. That way it is only cleared when the load actually finishes; after a failure the flag is left as it was. After a failure the lists may also be empty or partial, which I accept for now. A test should make the model factory or a query throw, then check that LoadData does not throw, that StatusMessage holds the prefix plus the extracted message, and that ChangesPending was not cleared. SaveData probably needs the same check.